`getDataloggerByte` gives the wrong address bytes for a 7-digit numeric meter address when either part exceeds 255. "1234567" should encode its last four digits, 4567, as 11 D7, but the high byte is lost, so the frame targets the wrong meter.

For a 7-digit numeric address, `getDataloggerByte` splits the string into the first three digits and the remaining four, parses each with `int.Parse`, and immediately casts the result to `byte`. It then formats each value with "X2" and left-pads it to four hex characters, so each part fills two bytes. The cast is the problem. The four-digit part goes up to 9999 and the three-digit part up to 999, so anything over 255 wraps before formatting. With the cast, 4567 becomes D7 and is padded to 00 D7 instead of 11 D7. Values up to 255, like the existing "0120045" case (0C and 2D), happen to come out right, which is probably why nobody noticed.

The fix is to keep `b1` and `b2` as `int`. "X2" is only a minimum width, so the existing padding loop still brings them to four characters unchanged. I'll add a test with "1234567" whose expected frame has 7B and 11 D7 in the address bytes, plus the matching trailing checksum, so the high byte of a part above 255 is pinned down.